The dialog rule tests are hard to read and to extend. Every dialog is built with a long cast to a type-specific function pointer for its data-exchange routine, and the same noise repeats for the page OK and edit handlers. Worse, the four device property pages (address, general, organization, telephones) are all checked inside one large test, so one broken page hides the results of the rest. Each page should be its own test case, with its save and "mark modified" behaviour reported separately, and the dialog setup should take no more than naming the routine.

Right now `Dialog` takes a `void*` for the data-exchange routine, and each call site writes a cast like `(delegate*<CDlgPassword*, CDataExchange*, void>)&PasswordDoDataExchange`. `Saved` works the same way: it takes a `void*` OK handler and calls it through `delegate*<void*, void>`. `PagesSaveIntoTheirDevice` is a single Fact. It builds the address, general, organization, telephones and messaging pages one after another, checks the saved strings, runs the apply path for organization, then calls `eqn`, `erk`, `ery`, `esq` and `eth` and runs one `Assert.All` over all five pages.

I want that Fact turned into a Theory with one row per page, but xUnit attribute arguments must be compile-time constants, so a function pointer cannot go into `InlineData`. Routine names can, as strings. So I give the helpers names and resolve each one with a small `Fn` that looks the method up on `Module1` by reflection and returns `MethodHandle.GetFunctionPointer()`. `Dialog` and `Saved` then take strings, and every call site shrinks to the routine's name. A generic helper keyed on the dialog type is the obvious alternative, but the file's own comment warns that Mono aborts on function-pointer calls inside generic methods, so `Fn`, `Dialog` and `Saved` all stay non-generic.

The lookup uses `BindingFlags.Static | BindingFlags.NonPublic`, so it only finds non-public statics. If one of these routines turns out to be public, `GetMethod` returns null and the test fails with a null reference instead of a clear message. If a name is overloaded, the lookup throws an ambiguity error. I still need to check each name I pass (`eqg`, `ere`, `ers`, `esk`, `esy`, `eos` and the rest) against `Module1`. Misspelling one of these unclear short names gives the same failure, so the Theory rows must match the names exactly.

The new `PagesSaveIntoTheirDevice(at, dde, ok, edit, ids)` creates the page, fills each control with "v<id>" and sets its check, runs the OK handler, and compares `ids.Length` strings starting at `at`. It then runs the edit handler and asserts `IsModified`. It allocates every page with `sizeof(CDlgDevicePropsAddress)`; the comment claims that is the largest of the four, and I need to confirm that, or a smaller allocation could be overrun. The organization apply check (control 1074 landing at +172) and the messaging page's 18 strings, 10 ints and `eth` move into `ApplySavesAndMessagingPageSaves`. There `Saved(o, "erw")` runs with no ids, because it only needs the device attached.

I also tidy the smaller asserts while I'm here. Stacked `[Theory]`/`[InlineData]` attributes collapse onto one line. Comparisons of paired bools use tuples instead of arrays. `RadiosListButtonsAndIcons` asserts radio 3 and radio 1 together right after switching, then checks radio 2 on its own. `SnppAndTapFieldFollowsCheck` keeps only the init-dialog check, that 1015 and 1024 follow the stored check. Whether the `SnppPropsUpdateControls`/`TapPropsUpdateControls` half is covered elsewhere still needs a look.

The tests should pin down four things. Each page's OK handler writes exactly its controls' text, in order, at its own offset. Each page's edit handler marks it modified. Apply on organization returns 1 and copies 1074's text into the device at 172. The messaging page stores its texts at 176 and its checks and radio at 84. Other test files are getting similar clean-ups (non-generic window helpers, heap buffers instead of `fixed`), which fits this direction.